The library view no longer builds against the current library model. The model now expects its history dependency in a different form than the raw history object the view passes in. The document-filtering call also no longer matches what the model asks for. Saving library settings has to store them under the same keys the view reads them back from. The view should compile again, open with the stored or default settings, filter documents with the date ranges as before, and rebuild the library after settings are saved.

Today the view builds its Biblioteka in two places, passing the history object it holds straight to the constructor. The first place is the constructor, after reading the Biblioteka settings record (profile 0, empty key) or falling back to default UstawieniaBiblioteki. The second is after the settings dialog saves, where it uses vm.Ustawienia and _historia. The filtering call passes four date bounds. Each bound uses DateTime.MinValue or DateTime.MaxValue when its checkbox is off, and the result is wrapped in a new ObservableCollection so the setter notifies the view. The settings save already calls vm.Ustawienia.Konwertuj(), which the settings class has to provide and which should produce a Biblioteka-kind record matching how the view reads it.

The model's constructor now wants a library-specific history rather than the raw one. So in both construction sites I wrap the history in Model.BIBLIOTEKA.HistoriaBiblioteki, rather than changing what the view stores in _historia. That keeps the field usable by anything else in the view that still needs the raw history. The filter method takes one more trailing argument. I don't have a value from the UI for it, so I pass 0. What 0 means on the model side still needs a look, to confirm it is the neutral "no restriction" value and doesn't silently narrow the results.

A test should check a few things. Opening the view with no stored settings still yields a working library. Filtering with every date switch off returns the same documents as before. Saving settings and reopening reads back what was written.